The ordering wrappers in the remote expert code reach their shared options through an enormous generic expression. Every getter and setter of ColumnNumber, LocalDescending and ServerDescending spells out InstanceHolder<Singleton<TTDCompareOrderingOptionsHolder, TTDCompareOrderingOptions>, TTDCompareOrderingOptionsHolder, TTDCompareOrderingOptions>.Singleton.Instance. It is hard to read and easy to mistype, and a wrong type argument would silently point at a different singleton. I want these accessors to name the holder type directly. Every property must keep reading and writing the same option field it does today, and the same cleanup should apply to the sibling search, occurrence and TTR ordering wrappers.

This file has two small classes. The first forwards ColumnNumber, LocalDescending and ServerDescending to the Relation* fields of the compare ordering options. The second forwards the same three properties to the RelationRefcode* fields. Each getter and setter reaches the options through InstanceHolder<Singleton<TTDCompareOrderingOptionsHolder, TTDCompareOrderingOptions>, TTDCompareOrderingOptionsHolder, TTDCompareOrderingOptions>.Singleton.Instance. That makes twelve copies of the same three-argument closed generic type.

Nothing here behaves wrongly. The trouble is that the expression hides what matters, which is the holder type and the field name. The holder type already appears as one of the type arguments. That suggests TTDCompareOrderingOptionsHolder probably derives from that exact InstanceHolder instantiation, in the usual self-referencing generic pattern. If it does, C# lets me reach the inherited static Singleton member through the derived type name. TTDCompareOrderingOptionsHolder.Singleton.Instance would then bind to the very same static as the long form. Before I rely on this, I still need to check the holder's declaration. If the base's type arguments differ at all, the short form would either fail to compile or resolve to a different closed type.

I could add a private static property in each wrapper class returning the options instance, or a using alias for the long generic. Either would cut the noise. But an alias or helper has to be repeated in every wrapper file, and it adds a name readers must look up. Qualifying through the holder type needs no new declarations and reads naturally. It also makes the sibling files look alike: the search holder, the TTR holder, and the occurrence wrappers that use the same compare holder can all follow the same pattern.

One subtlety concerns static initialization. When code accesses an inherited static through a derived type name, the compiler emits a reference to the member on the declaring base type. A static constructor on the derived holder therefore does not run any earlier or later than it does now. Since the old code also named the base type, the timing of initialization should not change. Each property must keep its exact mapping. Both classes define all three properties, and the only difference is the Relation versus RelationRefcode prefix. A careless edit could easily cross them, so I will compare each accessor's field name with its getter/setter pair.

The same replacement is needed in the other ordering wrappers: search relation, compare occurrence, TTR main and probably more. I will also search the project for any remaining long-form InstanceHolder<Singleton<...>> expressions so the codebase ends up consistent. The InstanceHolder and Singleton types themselves stay as they are.

A test should set each property on both wrapper classes to a distinctive value and read it back. It should then check that the value landed in the right field of TTDCompareOrderingOptionsHolder.Singleton.Instance, for example RelationColumnNumber versus RelationRefcodeColumnNumber. It should also confirm that the Relation wrapper does not disturb the Refcode fields, and the reverse. A further assertion that the short-form instance is reference-equal to the long-form instance would confirm that both paths share one singleton.